The launch code in PepperPup_Lvl9 keeps two local variables, randVecX and randRotVy, whose names suggest random values but which only ever hold fixed constants. This misleads readers. Tidy it so the intent is plain, without changing how the pup launches or faces.

Right now the launch step declares randVecX as 0f and randRotVy as 180f. The first is added to the x offset of LaunchForce, and the second is passed as the y angle to Quaternion.Euler. Neither is ever reassigned. Adding 0f does nothing, so the x component is just the Random.Range(-50, 50) offset, and the rotation is always 180 degrees about y. The "rand" prefix makes it look as if extra randomness was meant, which sends readers looking for it. I'll drop both locals and write the values directly: the x term becomes only the Random.Range call, and the rotation uses a literal 180f. I'm not adding named constants, because the rotation literal sits right beside the Euler call and its meaning is clear there.

This cleanup should not change anything the game does. The existing comment about the Random.Range overloads still fits and stays in place. The y and z components, the force passed to rb.AddForce, and the branch that sets LaunchForceMultiplier to 1500 all stay the same. The similar one-use temporary in PomohLvl11's scale-snap gets the same treatment. A test only needs to confirm that after launch the transform faces 180 degrees on y and the x force stays within the same offset range.